Several string-returning methods in the IrDA printing wrapper assign a value to a throwaway local and then return it on the next line. This happens when decoding a service name, reading a device name, decoding received data, and returning an empty string when nothing was received. The extra locals add noise and make these short methods harder to scan. I want each of these spots tidied into a single direct return. Every method must still return exactly the same strings, including the trailing-null trimming and the empty-string cases.

Today the service-name lookup decodes the whole zeroed buffer with Encoding.ASCII.GetString into svcName, then returns it with trailing '\0' characters trimmed. The device-name accessor calls ToString on irdaDeviceName for the device at a valid index and stores the result in s before trimming. The receive method after hhpIrDARecvBuffer decodes only maxBufSize bytes into s, then trims. Two other receive paths put string.Empty into s and return it when size or recvSize is zero or less. None of these locals is read anywhere else, so they serve no purpose.

I will fold each one into a single return expression. The decode-then-TrimEnd chain and the early return of string.Empty keep the same behavior. Trimming with TrimEnd rather than Trim matters, because the comments say nulls in the middle of the buffer stay, and I keep that exactly. Nothing else in the file depends on these names. The surrounding try/catch blocks, the index bounds check against mDeviceList.numDevices, and the LastIrdaResult call stay as they are.

The edge cases to keep in mind are a buffer that is all nulls, which still trims to an empty string, and a non-positive receive size, which still returns string.Empty instead of throwing. Existing tests, if any cover these paths, should pass unchanged. A useful check is that a service name with an embedded null plus trailing nulls comes back with only the trailing ones removed. Another is that a received count smaller than the buffer capacity limits the length of the result.